The list pages with a banner carousel and a paged list (Information, Heritage, Dossier, Film, Activity and similar) misbehave. The carousel timer keeps firing after the user navigates away. A null result from a list search makes the page fail. Scrolling again while a page is still loading requests that page twice. A failed page load shows "没有更多数据", which is wrong, and then skips the failed page for good. The list's height also does not follow the loaded item count. I want these pages to stop their timers when they are left and to survive empty or failed responses. Duplicate loads should not happen, failures should show a "try again later" message and retry the same page, and the list should size itself to its content.

OnTimer dereferences _vm.MyItemsSource.Count with no null check and always returns true, so the carousel timer repeats for as long as the app runs, even after the page is gone. The full load assigns the service result straight into ContentList and then iterates it, so a null response throws. LoadMoreData has no guard against being called again while LoadControl.IsRunning is true, which lets a scroll fire the same page request twice. Its catch shows "没有更多数据" and increments PageIndex, so a transient error reads as "no more data" and silently drops that page.

To stop the timer I make OnTimer return Navigation.NavigationStack.Contains(this). That needs no new lifecycle field, and it keeps the existing "return bool from the timer" pattern. One edge case needs a check: a page that sits beneath a pushed page is still on the stack, so its timer keeps running there. That is acceptable. Modal pages probably are not in NavigationStack, so I still need to check how these pages are presented. For null responses I coalesce to an empty ObservableCollection of the right element type (CMS_Content, CMSExtend_Film, CMSExtend_Activity) so the foreach and Count checks work. In the catch I leave PageIndex alone and change the toast to "操作失败,请稍后重试！". The early return on IsRunning covers re-entry. After setting ItemsSource I set MyListView.HeightRequest to the item count times 170 so the list grows with its content.

The same fix goes into every module that shares this pattern. Tests should pin down four things: the timer returns false once the page is popped, a null search result leaves an empty list without throwing, a second LoadMoreData during loading issues no request, and a failed load keeps PageIndex unchanged.